The agent's import command fails badly in two cases. One is a server URL (from --server or the TOML ServerUrl) that is not an absolute URI. The other is a successful response whose body is not JSON, such as an HTML page from a proxy. Both should produce a clear error message and a nonzero exit code instead of an unhandled exception and stack trace.

Today ImportCommand checks only that a server URL was found. It then builds the HttpClient with BaseAddress = new Uri(serverUrl). A relative or malformed value like "panel.example" throws UriFormatException at that point, after the client certificate has already been loaded. I want to validate up front with Uri.TryCreate(serverUrl, UriKind.Absolute, ...). On failure it writes a message naming the bad value and suggesting --server, then returns 1, the same exit code as the missing-URL case next to it. I reuse the parsed Uri for BaseAddress so the string isn't parsed twice.

After a success status, ReadFromJsonAsync<ImportResult> throws JsonException on a body that isn't valid JSON. Only the literal null case reaches the existing "could not be parsed" branch. I catch JsonException, treat it as a null result, and update the comment. That keeps one message and one exit path instead of adding a second error branch. I catch only JsonException so that I/O or cancellation errors keep their current behaviour.

Tests should pin down three things: a relative --server returns 1 with the new message, a 2xx response with a non-JSON body gives the parse-failure message, and a literal null body still gives it.